In CosClient, the field that holds the FirewallRuleList is named mFirewall. That reads like a firewall handle and is easy to confuse with mFirewallControl, which is the actual IFirewall. The field should have a name that says it holds the rule list, with no change in behaviour.

Right now CosClient has mFirewallControl, typed IFirewall, next to mFirewall, typed FirewallRuleList. The constructor creates the FirewallRuleList in mFirewall and copies getRuleList() into mRuleList once. The disconnect path sets mFirewallControl to null, calls UnregisterClient on the session, and then sets mFirewall to null. From the names alone, a reader could take mFirewall to be the object that controls the firewall. I'll rename it to mFirewallRuleList so the name matches the type.

A plain rename is the right size. Changing the type or how the field is used would be out of scope. A second CosClient with the same fields and the same naming exists, so I'm renaming it there too to keep the two consistent. Every use (the declaration, the constructor assignment, the getRuleList call, the null assignment) has to move together, and other references to the old name probably still need a look. No test should need to change, because behaviour doesn't change. A successful build is the real check.